When a modification row is added in the register code, its Change value comes out with the wrong sign. It holds Debt minus Fact, while every other row holds Fact minus Debt. Totals or checks that sum Change across rows will be off. New rows should follow the same convention as the rest.

In this branch the new drModify row has its PayWayNo, Debt, Fact and Para1 filled with negated values from rowDetail. Change is then computed as the negation of (Fact minus Debt). Because Fact and Debt are already negated, that extra minus sign flips the result a second time. This row ends up storing Debt minus Fact. The existing comment admits this is unlike every other row.

The fix is to drop the outer negation and compute Change as drModify Fact minus drModify Debt from the already-negated values. That matches the convention used elsewhere. The other option is to recompute Change from the raw rowDetail fields. I avoid it because it would repeat the rounding of Debt and could drift from the stored Debt value.

Anything downstream that worked around the reversed sign probably needs a look. A test should add such a row and check that Change equals Fact minus Debt, including the case where the rounding of Debt matters.